Inserting a record opens a data reader that is never read or closed, and leaves behind an unused DataSet. The vote check also casts the submitted-vote count for no clear reason. Writes should run as plain statements that leave nothing open, and these paths should be tidied.

Right now insert() builds a DataSet it never uses. It then runs the INSERT through command.ExecuteReader(), keeps the SQLiteDataReader in a local it never touches, and closes the connection while that reader is still live. An INSERT returns no rows, so the reader only adds an undisposed object that can probably hold the command or database busy. I'll run the statement with ExecuteNonQuery() and drop the DataSet. I'll keep the existing using block and parameter bindings as they are. I'm not wrapping the reader in its own using block, because there's nothing to read.

In isVoted, countVotesSubmitted() is cast to long before being compared with quantityOfJuryMembers. It's probably already a numeric type, so the comparison works without the cast. I need to confirm its return type so the equality still compiles and behaves the same. A test should insert a record and read it back, and check that isVoted turns true exactly when the count equals the number of jury members.